Notifications are sometimes never saved to the database. If one notification is still being written when another arrives, the second one is silently dropped, because the in-progress check is a plain flag that isn't reliable across threads. Every notification should be persisted, one write at a time.

Right now each notification write is fired off with Task.Run. It checks the bool _dbThreadMutex and returns early if it is set. Otherwise it sets the flag, awaits AddNotificationAsync, and clears the flag. That has two faults. Overlapping writes are discarded instead of waiting their turn. And check-then-set on a plain bool is not atomic, so two threads can both see false and write at the same time anyway. There is also no try/finally. If AddNotificationAsync throws, the flag stays true and every later write is skipped.

I'm replacing the flag with a SemaphoreSlim(1, 1). Each task awaits WaitAsync and releases in a finally block, so writes queue up and run one at a time. A lock statement can't span an await, and Interlocked on the flag would still drop writes, so the semaphore fits better. It's still fire-and-forget, so an exception from AddNotificationAsync is still not observed by the caller. The release now happens either way, though. A test should start several writes against a slow fake IDatabaseService and check that every notification arrives, that no two calls overlap, and that a throwing call doesn't block the ones after it.